The project does not build. Several methods in the settings read/write class that look up the current excavator call GetExcavatorFileNameAndIDnumber and try to declare the returned excavator name right inside a by-reference argument. C# does not allow that form, so every one of these methods fails to compile and blocks the whole build. They need to compile again and still behave as intended: get the current excavator's name and ID, then read the requested setting under that name only when the lookup succeeds.

Each of the four affected methods starts the same way. It creates an Object for the returned setting value, calls GetExcavatorFileNameAndIDnumber with sVALUE_DPS_CurrentExcavator, and passes the name argument as `ref string sReturnedDESC_Of_CurrentExcavatorName`. If the call returns true, the method passes that name to ReadSingleSetting along with sPathToRead. The intent is clear. The problem is the syntax: C# allows declaring a variable inline only for `out` arguments, never for `ref`. So all four call sites are compile errors.

I could switch the argument to `out string`, but that would only work if the callee's parameter were `out`. The call passes the name by `ref`, and iExcavatorIDnumber is passed by `ref` too, so the callee's signature probably uses `ref`. Changing the method's signature would reach into every other caller and change what it promises to assign, which is more than a syntax fix should touch. Declaring the string as a local just before each call and passing it by `ref` keeps the callee exactly as it is. A `ref` argument has to be definitely assigned before the call, so the local needs an initial value. An empty string is the natural choice, and it is also what is left if the lookup does not fill it in.

There are a few edge cases. The new local must not clash with another variable of the same name in the same method scope. I need to check each of the four method bodies for that, including the one that also declares bValueReturned. When GetExcavatorFileNameAndIDnumber returns false, the empty string is never used, because ReadSingleSetting sits inside the success branch. So no read with an empty key name can happen from this path. Whether the callee leaves the string untouched or clears it on failure does not matter here.

The same pattern probably appears elsewhere in this class or in related classes, since these four methods are near copies of each other. I should search the project for `ref string` and `ref int` used as inline declarations and fix any others the same way. Otherwise the build will just stop at the next one. Only this one file changes, but the full build is the real measure.

A test should confirm that the project compiles. Then, for each of these readers, it should confirm that with a valid current excavator the setting is read under the name returned by GetExcavatorFileNameAndIDnumber. It should also confirm that when the lookup fails, bOperationSuccessful ends up false and ReadSingleSetting is never called.